The EDI settings window can only edit the profile that is already active. It offers no way to see which saved profiles exist, to switch to another one, or to save the current settings under a new name. Users who run several EDI setups have to leave the window and juggle profile files by hand. I want the EDI settings page to list the saved profiles, let the user load one and see its values filled in at once, and save the current settings either back to the profile's file or as a new named profile. The list should stay current when profile files appear or vanish.

Today frmSettingsEDI_Load fills cmbStandardbearbeiter from FK_Bearbeiter and clbKundengruppe, then pushes selectedProfile's values into the controls. Each assignment fires the control's handler, which writes the same value back. It runs once per opening of the form, and nothing on the page touches profile files. The need is to manage profiles from this page: list them, load one, save one.

Profiles live as <name>.xml in Serializer.ProfilePath. I fill lstProfile from that folder by file name without the extension. A FileSystemWatcher on its Created, Deleted and Renamed events keeps the list current. The folder may not exist on a fresh install, so Load creates it before the watcher is pointed at it and calls the refresh handler once by hand. The stored path may use backslashes, so I swap them for the platform separator before giving it to the watcher. The tests probably run the program off Windows, which is likely why this matters.

For loading I use frmMain.LoadProfile, the same path taken at start. That keeps the active-profile logic in one place and avoids a second deserialization here. After it I run frmSettingsEDI_Load again to show the new values. A second pass would add every Bearbeiter and Kundengruppe item twice, so Load now clears both lists first. Re-running Load keeps the order that matters: chkEDIExportBearbeiter is still set after the two boxes that enable it. btnLaden is enabled only while an entry is selected. Double-clicking the list takes the same path, and the handler returns early when nothing is selected.

For saving, one handler serves btnSave and btnSaveNew. The new-profile button, or a selectedProfilePath that is still empty, asks for a name with InputBox. An empty answer cancels. Otherwise the path becomes ProfilePath plus a backslash, the name and ".xml", and Serializer.SerializeProfile writes selectedProfile there. The name is not checked for invalid characters or an existing file, and an existing file is simply overwritten. That is worth a look later.

A test should open the page and save under a fresh name, then check that the file exists and that lstProfile lists it once the watcher or a refresh has run. It should then change a control, select the profile, press Laden and see the saved value back. It should also check that cmbStandardbearbeiter and clbKundengruppe hold no duplicate items after the reload.